While a grid cell is being edited, typing in its editor does not raise the grid's CellChange event. Applications that rely on CellChange to react to each keystroke or selection change, for example to validate or update dependent values live, get nothing until the cell leaves edit mode. Every change to the editor's value during editing should raise CellChange for the cell being edited, and that should stop cleanly once the editor leaves edit mode, with no stale notifications afterwards.

Right now `HookIntoEditor` only stores the editor in `hookedEditor`. It subscribes to nothing, so the editor's value changes never reach the cell. The field is cleared when the `CellInEditMode` setter receives null, and the `HookedEditor` property exposes it. Nothing routes the editor's `ValueChanged` to `UltraGridCell.CellChangeHelper`, and that is probably why CellChange never fires during editing.

I'll make `HookIntoEditor` first unhook any previous editor, then subscribe to `ValueChanged` and `AfterExitEditMode` on the new one. The value-changed handler looks up the cell: `cellInEditMode` if it is set, otherwise `ActiveCell`. I fall back to the active cell because the hook happens just before the editor enters edit mode, and `cellInEditMode` may not be set yet when the first change arrives. The handler then calls `cell.CellChangeHelper(sender, e)`. I tie the teardown to the editor's own `AfterExitEditMode` rather than to the `CellInEditMode` setter going null. The editor is what raises the events, so unhooking when it finishes is the right lifetime. It also means clearing the cell reference no longer has to null the field and leak a subscription. That is why the null branch in the setter goes away. Unhooking also clears `hookedEditor`. The `HookedEditor` accessor goes away; any remaining callers still need a look. A null editor passed to `HookIntoEditor` just unhooks and subscribes nothing.

Edge cases: hooking the same editor twice must not double-subscribe, and the unhook-first step covers this. Re-hooking a different editor without an exit in between must drop the old handlers. Tests should check that CellChange fires on each value change during edit, and that it stops after exit. They should also check that editing a second cell raises the event only once per change and only for that cell.